Several public and private methods in the DataManager class take parameters whose names do not say what they hold. ScheduleLocalNotification and DMHasKey each take a parameter named "str". UpdateBestScore takes "cs". LogEventWithParams takes "paramName", but that argument is actually the parameter's value. Readers and callers have to open each method body to work out what to pass, and the comments above these methods repeat the vague names. I'd like the parameter names, and the comments that mention them, to describe what each argument is. Behaviour must stay exactly the same.

In ScheduleLocalNotification, the string parameter "str" is used as both the Android ContentTitle and the notification's AlertBody, and the comment above the method refers to it by that name. DMHasKey takes "str" and passes it straight to SPlayerPrefs.HasKey. UpdateBestScore takes "cs" and assigns it to bestScore with no comparison. LogEventWithParams takes "paramName" and stores it under the "fb_content_id" key, with "fb_success" fixed to "1". None of these names say what the value is, and "paramName" is the worst case because the argument is a value, not a name.

I'll rename them to message, key, score and paramValue. For each one I'll update every use inside the body and every mention in the comments directly above. That includes the ScheduleLocalNotification comment saying the text serves as both alert body and Android title, and the UpdateBestScore comment saying the score is stored as given.

I'm leaving the method names alone, including the odd "DMHasKey" prefix. I'm also leaving the redundant if/return structure in DMHasKey and the ticker text and icon literals. Changing any of those would turn a rename into a behavioural or API change, and that isn't what's asked for. I'll only rename parameters, not method or field names, so call sites that pass arguments by position compile unchanged.

The one real risk is a caller using C# named arguments, such as "str:" or "cs:", which would stop compiling after the rename. I still need to search the project for such calls. Since the semantics don't change, no new test is needed. A compile of the whole project is the check that matters. An existing smoke test that schedules a notification or updates the best score should pass as before.